When a sum aggregate starts empty and the first value added is an integer, the total takes on an integer type. This happens even when the total is declared Decimal, so later additions and the final result come out integer. The total should keep its declared type from the first addition onward, so that Decimal sums stay Decimal.

Today the add path in C1.Data checks whether m_var is Convert.DBNull. If it is, it calls Assign(var1), which takes on var1's own type. The first operand therefore decides the accumulator's type. Later additions branch on m_int and m_decimal, which probably get reset by that Assign. So a Decimal total seeded with an Int32 probably goes down the Int64 path from then on and drops fractional parts. The fix is to call the overload of Assign that takes m_type, so the value is converted into the accumulator's declared type. Converting only in the later branches would not help, because the wrong flags are already set by then. The TimeSpan-to-ticks conversion runs before this check and is left as it is.

The same rule exists in ExpressionValue's add method, which also has a DBNull check. It needs the same change, using AssignTyped with valueType, so both evaluators agree. Other places that seed from DBNull may need a look too. A test should sum a Decimal field whose first value is an integer and later values are fractional, and check that the result is Decimal and exact. A second test should confirm that an Int64 total seeded from an integer still behaves as before.